In the WinCC UA views, a local property container is called `connectionPropContainer`, but it is retrieved from the parent of `BaseCoreObject` and is read for the settings key `ISettingsDataConnectionInEdit`. The name misleads readers about what the container holds. It should be renamed to match its contents, with no change in behaviour.

Right now the view registers for connection-type changes as follows. It calls `CommonHelper.SingletonInstance.RetrievePropertyContainer(BaseCoreObject.GetParent())` and checks that `NamingConstants.ISettingsDataConnectionInEdit` is not null. It then stores that adapter in `m_ConnectionInEdit` and hooks `ConnectionInEditAdap_PropertyChanged`. The local variable holding the container is named `connectionPropContainer`. The only key read from it is a settings key, so the container is probably the parent settings object and not a connection. I'll rename it `settingsPropContainer`.

This is purely a rename. The null checks, the key lookup and the event subscription stay exactly the same. The same naming cleanup is going on elsewhere in sibling views and helpers, such as `settingsContainer` becoming `connectionContainer` where the container actually comes from `BaseCoreObject`, and the misspelled `ProperytContainer` being fixed. So this fits a consistent pass. No test should change behaviour. It is enough that the project still compiles and that toggling the connection type still updates the UI control.